User account passwords are stored exactly as typed and compared directly at login. They should be stored only in a salted, one-way hashed form. Signing in through the API and the login page must keep working, including for the seeded accounts and the test fixtures.

The API's /auth/login handler looks the user up with a single query that matches both Username and Password against the stored row. The login page's OnPostAsync does the same. Once each account has its own random salt, the database cannot do that comparison. So I fetch the user by Username alone, then call VerifyPassword on the entity to re-derive the hash with the stored salt. A missing user and a wrong password still return the same 401 JSON message, and the short-circuit keeps a null user from being verified.

The Password property becomes PasswordHash, so the seed accounts and any test that builds a UserAccount must use HashPassword. Existing database files that still hold the old column probably need a look. A test should confirm that a seeded account such as alice does not store its plain password, and that logging in with the real password still succeeds.